The pager adapter that opens linked pages can crash: a shortened bit.ly link that fails to resolve, or a category link without an '=' in it, brings the app down. Pages that scroll away also stay attached to the container and pile up. Links should fail quietly, and pages should be released.

When a link contains "bit.ly", ConnectURL resolves it, and the result is used straight away for GetHeaderField and URL. ConnectURL catches only one kind of failure and otherwise returns whatever request holds. A Java.IO.IOException from the connection probably escapes, and if the request is never set up the caller dereferences null. I'll catch IOException next to the existing handler, logging the same message, and have the caller return early when the result is null, so a bad short link does nothing. For category links, url.Split('=')?[1] doesn't help: Split never returns null, and a URL with no '=' gives a single-element array, so index 1 throws. I'll check Contains('=') first and fall back to an empty catId. An empty id matches none of the known ids, so it does nothing, as the comment expects.

DestroyItem is empty, and its summary says this is on purpose so pages stay attached. Views then build up in the container. I'll remove the view there and update the summary to match. InstantiateItem probably adds the view to the container, but I still need to confirm that, so the removal pairs with it.

Tests should cover a bit.ly link that can't be reached (no crash), a category URL with no '=', and paging far enough that earlier views get detached.